When a document line is entered in a unit other than the base one, its stored small-unit amount comes out wrong. The ratios of every unit up to the chosen one are multiplied together instead of using the chosen unit's own ratio. With ratios 1, 6 and 12, two boxes should be 24 pieces, but the figure is inflated. Editing an existing line also leaves its unit name, unit ID and small-unit amount unchanged. Stock quantities should match what was entered, both on insert and on edit.

The loop over dtProductUnit walks the units until iUnit reaches selUnit. On every pass, including the earlier units, it multiplies ProductSmallAmount by that row's UnitSmallRatio, then multiplies by ProductAmount once it hits the selected row. So the result is the product of all ratios up to and including the chosen one, times the amount. Each UnitSmallRatio already says how many small units one of that unit holds, so the chain overcounts whenever any earlier unit's ratio is not 1. For the piece material with ratios 1, 6 and 12, a box works out to 1×6×12 per box rather than 12.

I'll drop the running multiplication. On the matching row, ProductSmallAmount becomes that row's UnitSmallRatio times ProductAmount. Rows before the match then only advance iUnit. I'm not touching the branch that uses ProductAmount directly. What the value is when no row matches selUnit depends on its initial value, which I leave alone.

The second problem is the UPDATE path. The INSERT already writes ProductUnitName, UnitID and ProductSmallAmount, but the UPDATE only sets the document, product, unit, amount, price, tax and discount columns. Changing a line from boxes to packs therefore keeps the old unit and the old small amount. I'll add UnitName, UnitID and UnitSmallAmount to the UPDATE, quoted and escaped the same way as in the insert.

The test should add a line of 2 boxes of a material whose ratios are 1, 6, 12 and assert a small amount of 24 with the box unit's name and ID. It should then edit the same line to 3 packs and assert that the unit name, UnitID and UnitSmallAmount (18) all change.